The closing-rates upload page checks page access only on the first GET. Postbacks, including the upload click that runs Import_INPXClosingRates, skip the check. Access should be checked on every request so the upload follows the same access rules as the initial page view.

Right now Page_PreInit wraps the URL lookup and the Call_CheckPageaccessebility call in an IsPostBack test. That means only the initial load gets checked, and the button postback that writes the CSV and calls the stored procedure goes straight to Page_Load and the click handler. The same pattern shows up across the other management pages, and I'm changing those in the same way so they stay consistent. I'm dropping the guard rather than adding a second check inside the click handler. PreInit already runs on every request, so one unconditional call covers every event handler.

I also need to correct the header comment, which says the check happens on the first request. What I still need to look at is whether Call_CheckPageaccessebility redirects or does anything heavy, since it will now run on each postback. A test should confirm that a postback request reaches the access check before the upload handler runs.